The main scene only loads its base scene, so the main map never appears there. Dungeon (fb1) and endless (endless1) battle levels can't be entered at all, because the scene table has no entries for them. Main should load its map, and both new modes should load like the existing battle levels.

SceneTable builds a dictionary that maps each scene key to the global object plus the scene paths it loads. Right now "main" resolves only to "Scenes/main". The only map-based battle levels are "level1" and "level2", and each loads "Scenes/MapBattle" before its own scene. So anything that asks for "fb1" or "endless1" finds no entry. The main hub also lacks its map content. I'll append "Scenes/mainmap" to the main entry and register fb1 and endless1 with the same MapBattle-then-level pattern, since they are battle maps too. Reusing the shared MapBattle prefix keeps them consistent with level1 and level2, rather than baking battle setup into each scene. I'll also move "pvp1" below the battle levels. Its contents stay the same, so only its place in the code changes.

The scene assets "Scenes/mainmap", "Scenes/fb1" and "Scenes/endless1" probably have to exist and be added to the build, and the callers that start those modes probably need a look. A test should check that each key resolves to exactly these paths in this order, and that pvp1 is unchanged.